The campaign selector hands the game manager a map location that is not a campaign location when a campaign is chosen. Official and workshop campaigns should load from their campaign storage, the same way the game manager already reads campaign definitions. The screen's sort callbacks also need to keep building after the shared map-location and action naming changes, so that campaign selection and sorting both work again.

When a campaign is picked, the selector calls SetCurrentMap with MapDataLocation.Global for ids above MapCache.OFFICIAL_MAP_THRESHOLD and MapDataLocation.Local for the rest. The game manager's campaign path reads the definition and the mission map from MapDataLocation.UGCCampaign for ids above the threshold and from the official-campaign location otherwise. So the selector should pass those same two campaign locations and keep the strict greater-than test, so an id equal to the threshold still counts as official here. The host path in GameManager uses a less-than test against the same threshold, so the two places split on exactly that id; I'll leave that alone. The comment above the call still says Global and Local, so its wording needs a look. The CRC assignment has to stay after SetCurrentMap, because StartGame compares it against the loaded map.

The second problem is the delegate type. RollSortState and SortBy use a bare Action, but gameplay code refers to an Action with members like KnockedOut, so the bare name is probably ambiguous or resolves to the wrong type. I'll write System.Action in both places, matching the shared base screen and SoloMissionUI, rather than adding a using alias that could hide that other Action in this file. A test should check that choosing an official campaign and a workshop campaign passes the matching campaign location to SetCurrentMap. It should also check that repeated SortBy calls cycle a column's sort state while only one column stays sorted.